Screen readers and UI automation tools misbehave on the vertical grid cells. Every cell in a row reports the same runtime id, and so do rows that share an index under different parents, so tools cannot tell these elements apart. Moving to the previous sibling from a row's first cell jumps to an unrelated child row of the parent. Reading a cell's value throws when the property is not a string. Each cell should have its own id, navigation should stay within the row, and values should come back as text.

Right now GetRuntimeId returns { 3, BaseRow.Index }. It ignores both the column and the parent chain, so all cells of a row collide with each other, and rows that have the same index under different parents collide too. UIA relies on runtime ids to identify elements, so I build the id from the row indexes from the root down, following ParentRow, and finish it with an entry for the cell column. If I stored the raw Col, a cell's id could equal the id of a child row of its own row, because a child row's path also ends with a non-negative index. Storing -2 - Col avoids that, since no row index takes that value. I will keep the leading 3. The row provider's id format probably needs a look so that it uses the same path scheme.

Navigate's PreviousSibling case, when Col is 0, jumps to the last child row of BaseRow.ParentRow. Cells are not siblings of rows, so that step breaks the tree and does not mirror what NextSibling does. The simpler and consistent fix is to return no sibling for the first cell.

Value casts with (string), which throws for any non-string property. Using Value?.ToString() keeps null as null and turns everything else into text. Tests should check that two cells in one row have different ids, that equal indexes under different parents give different ids, that a cell's id never equals its row's child id, that PreviousSibling on column 0 returns null, and that an int value reads back as its text.